The workshop's aircraft editor has two gaps. Pressing the upgrade key on a fitted part always opens the upgrade dialog, even when the part cannot be raised further or the pilot's score cannot cover the cost. The inventory already refuses such upgrades, and the editor should behave the same way: it should refuse quietly, charge nothing and show no dialog. Also, backing out of a new build in an empty slot before the body, wings and primary weapon are fitted should keep the slot empty. The hangar should show the levels raised in the editor once the player leaves it.

Right now the editor's equipment slot passes every info press on a real part straight to EquipmentUpgradeRequest. The only check is that a part exists and the slot is selected. The dialog opens no matter what, even though the inventory already refuses upgrades that cost nothing or cost more than the score. The fix belongs in UIEquipmentSlot.Info. I'll compute the family's GetLevelUpCostAtLevel for the current item level. If the cost is zero or greater than the pilot's score, I play the cancel sound and skip the event. Doing the check at the source, rather than in the workshop handler after the event fires, means no listener ever sees an upgrade it can't afford. The doc comment on the event needs to say this too.

When the editor closes, the workshop handler creates an AircraftBuildData for the slot with ??= and copies the IDs into it. A freshly opened empty slot where the player only previewed a body therefore gets a half-filled build that should not exist. If the body, wings or primary weapon is still missing, the handler should refresh the aircraft and go back to navigation without saving. That leaves the slot exactly as a deleted aircraft leaves it. After committing a complete build, I also need to read the build back through GetWorkshopAircraft. That way the hangar shows the levels raised by upgrades in the editor, not stale ones.

Edge cases: a part at a level whose cost is zero has probably reached its cap, and it gets the same refusal. The score check is strict, so a score exactly equal to the cost still pays.

The tests should cover both changes. In the upgrade test, I'll upgrade Delta Wings to level 4, assert the score is below the level-4 cost, and press upgrade again. The screen should still read level 4, the score and inventory level should be unchanged, and after escape the hangar should show "Level 4". In the new-build test, I'll enter the empty second slot, preview a body and escape. The hangar prompt and "Empty slot" should show, Aircrafts[1] should stay null, and no AircraftBody should sit at x 20. Then the existing build should still proceed normally.